Sound effects in the game scene ignore the effects-volume setting the player picks in preferences, and they keep playing when the game is paused. A squeal, laser shot or engine hum can carry on over the pause menu at a volume the player did not choose. Every effect should follow the effects volume, and should pause with the game and resume afterwards. The exception is the UI click, which has to keep working while paused. Separately, the track's carrier platform just sits still. It should slide side to side on its own and carry the wheel with it.

Today every effect in the scene builder is created with Build's Sound helper, which takes a clip name, a length and optionally a play-on-awake flag, and returns the AudioSource. Nothing else is attached. No component ties the source to the player's SFX preference, and nothing listens for the pause state. So whatever volume Sound gives the source is the volume it plays at, and pausing the game leaves running sources running. The squeal on the player, the countdown beep, the teleport flash, gadgets, notifications, dashboard intro and screenshot shutter are all built this way. The same is true of the multiplayer and wheel-gadget builders elsewhere.

The project already has VolumeSFXControl, which applies the effects volume and can optionally observe pause and mute or hold the source. Its flags are _addObserverPause and _autoPauseVolume, and I find those names unclear. I could add that component by hand at each call site, but there are dozens of sites across several builder files, and it would be easy to miss one. Instead I'll add one extension on Build, SoundEffect. It has the same clip, length and playOnAwake parameters as Sound, plus a pauseAware flag that defaults to true. It calls Sound and then adds VolumeSFXControl with both pause flags set from pauseAware. Keeping the signature parallel means every existing call converts by a rename. The shield's three-argument call, with playOnAwake true, carries over as well.

The one edge case is the click sound on the controller. Menu buttons, including the pause menu's Continue, Restart and Home, probably use it while the game is paused. If it paused with the game, those clicks would go silent. So that call passes playOnAwake false and pauseAware false: it still follows the effects volume but ignores pause. I'll check the rest for the same problem. The multiplayer EndGame audio sits on a panel that shows during a pause state, so it needs a look to confirm pause-awareness doesn't swallow it. The jetpack opening and closing clips are plain AudioClip objects, not sources, so they stay as they are.

For the platform, the Pad named "Platform" currently has only a trigger BoxCollider that parents the wheel while it is on it. I'll reuse TurningMovingLocalController rather than write a new mover. I set rotateObject false so it doesn't spin, moveDirection (6, 0, 0) so it travels sideways across the road, pingPongSpeed 0.5, and pingPongPause 0 so it never stops at the ends. The wheel and camera are reparented to the platform, so they follow its local motion without further changes. I'll update the comment to say it slides.

The race tests need to pin both behaviours down. In the pause test, I'll set the SFXVolume preference to 0.4 before the race starts. Then I assert the wheel's AudioSource volume is 0.4, start it playing, tap the pause button, and assert it is no longer playing. That checks both the volume hookup and the pause hold on the squeal, which is a pause-aware effect.

The platform test currently nudges the platform by hand with a fixed offset. Instead it should wait a short time, assert the platform has moved on its own by a clear margin, and assert the wheel's x shifted by the same amount. The tolerance should be looser, because the platform keeps moving between reads. After that, the wheel should still leave the platform and end up past it.